The search-model reflection code still binds to the old `Welletec.Polynom.Api` types and the `Web.Api.Data` search models and interfaces. The search-condition models should compile against the FullMdm wrapper interfaces and the Web API client models and interfaces. That keeps the reflection layer in line with the projects it now depends on.

This file pulls the search model contracts from `Web.Api.Data.Interfaces.Models.Search` and the concrete models from `Web.Api.Data.Models.Search`. Its `ApiComparingConditionDefinition` alias points at `Welletec.Polynom.Api.IComparingConditionDefinition`. The sibling mapper, `ComparingConditionDefinitionMapper`, is being retargeted. It now maps from `Wrapper.FullMdm.Interfaces.IComparingConditionDefinition` into `Web.Api.Client.Interfaces.IComparingConditionDefinition`. This file has to follow, or its calls into the mapper stop resolving. The fix is at the using level: the alias moves to the FullMdm namespace, and the two search imports are replaced by `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`.

Repointing the alias is better than spelling out fully qualified names throughout the body. The body keeps using `ApiComparingConditionDefinition`, so it stays untouched. The remaining risk is ambiguity. Both the client and FullMdm namespaces probably define same-named interfaces, which is why other files add aliases such as `ITicket`. Here only the alias refers to the FullMdm type, so the client import should not clash. The body still needs a check that each bare name resolves to the client type. A mapping test should confirm that a FullMdm comparing-condition definition still round-trips into the client model with identity, name, code, write access and source intact.